Fix several serial-port handling problems in the firmware update form. The periodic port-list refresh replaces the list and loses the port the user picked. It also touches the combo box from a background thread and leaves registry keys open. If the chosen port fails to open, the form still looks open. Closing the form leaves the refresh timer running. The hot-plug check can report a port as removed while it is still present and open. The user's choice should stick, the form's state should match the port's real state, and removal should be reported only when the port is actually gone.

Today the port-list refresh runs from a timer whose callback is on a thread-pool thread. It reads HARDWARE\DEVICEMAP\SERIALCOMM and assigns the new list straight to PortCmb.DataSource. That only works because the constructor turns off CheckForIllegalCrossThreadCalls. Rebinding the DataSource resets the selection, so every tick throws away the port the user chose. The HARDWARE, DEVICEMAP and SERIALCOMM keys are opened and never closed. I'll close the two parent keys once the child is open and close SERIALCOMM at the end. The early return when SERIALCOMM is missing stays as it is.

For the binding, I'd rather marshal onto the form's thread with BeginInvoke than keep leaning on the disabled cross-thread check. Inside the delegate I remember PortCmb.SelectedItem, rebind, and set it back if there was one. If the remembered port is no longer listed, the new binding's default selection probably stands, and that is acceptable. I'm using BeginInvoke rather than Invoke so the timer thread never blocks on the UI. The catch is that BeginInvoke needs a live window handle. So the timer must be disposed in MainFrm_FormClosed before the download is stopped and the port is closed. A tick already in flight at that moment may still need a look. Once the timer no longer touches controls, the constructor comment should say the flag is only for the UpdateProgramImpl callbacks on the download thread.

In the hot-plug check, the present code calls serialPort1.Open() unconditionally and treats any exception as removal. Opening a port that is already open throws, so a healthy open port can be reported as uninstalled. Meanwhile a port that has disappeared from the registry is never detected as such. I'll first ask QueryCommPort whether the port is still listed, and if not, throw an IOException built from the PortNotExist text. Then I open only when the port is not already open. The catch block keeps its present response: show the error, close the port, and set okBtn back to Open.

When the user opens a port and OpenSerialCom fails, the form is left looking open. After the config is handed to UpdateProgramImpl, I'll check serialPort1.IsOpen and, if it is false, call okBtn_Click again so the handler's close branch restores the closed state. I still need to confirm that the open branch has already flipped the button state by then, so the second call closes instead of retrying the open. In UpdateProgramImpl, the null test in stopDownloadProgram is inverted, so a null thread only avoids a crash because the catch turns the NullReferenceException into a log entry. It should check for null and then IsAlive or Running. A failed handshake should also report the download failure instead of ending silently.

The tests should list a third port in the registry that does not exist and check that all three appear in PortCmb. They should pin down that choosing a port survives a refresh tick. They should also confirm that the program starts without arguments and keeps running instead of exiting at once. Opening the missing port should leave the form in its closed state.